A new player's start car is created as a blank car with no items, so it lacks the paint and other items its catalogue entry has installed. Ghost recordings therefore store no colour for it. In the garage, the car on show is the catalogue version rather than the player's own copy, so tabs such as paint centre the wrong item. New players should own a full copy of the start car, and the garage should show and edit that owned copy.

Right now the Inventory constructor adds a CarBuyableItem with only the start car's id and item type, so its boughtItems list is empty. Anything that reads installed items from the player's car finds nothing, for example the colour stored in a ghost run. Buying a car works differently: AddItem deep-copies the catalogue item through Save and Load. I want the start car to take the same path. I'll load its CarBuyableItemView from resources using AssetsLoader.GetFileName(StartCarId, "Car") and copy its item. If the resource is missing, I fall back to a bare car with that id so the constructor still works. I'll pull the Save/Load round-trip into a small static Copy helper so AddItem and the constructor share it. A copy matters so that later changes don't write back into the prefab's shared item.

The garage has a second problem. SaveCarProperties sets currentCarId when the shown car is owned, but garage.currentCar keeps the catalogue item. Installing paint there then touches the wrong object, and the paint tab reads the catalogue's installed colour. So when the shown car is owned, I'll also set garage.currentCar.CarBuyableItem to CurrentCar. Tests that register car views now need an item on each view. Tests should check that the ghost run records the start car's installed colour, and that after a car is bought and a new paint installed, reopening the paint tab centres the newly installed paint.